The icon drawn as four corner brackets around a filled centre dot looks lopsided. The top-left bracket is drawn correctly, but the horizontal arm of the top-right bracket and the vertical arms of the bottom-left and bottom-right brackets sit too far inside the icon. The horizontal arm of the bottom-right bracket does too. Those arms do not line up with the rest of their brackets. All four corners should be exact mirror images, so the glyph looks balanced at every size.

In this case of the drawing switch, the top-left bracket runs each arm from `tk` to `arm`, measured from the icon's near edge at `ox`/`oy`, on the lines at 0.14 of `s`. The vertical arm of the top-right bracket and the horizontal arm of the bottom-left bracket follow the same pattern. The other arms try to mirror that span, but they mirror it about the 0.86·s line instead of the far edge `s`. So the top-right horizontal arm runs from 0.86s−arm to 0.86s−tk, and the bottom-left vertical arm has the same offset. Both bottom-right arms do too. Each of these segments ends short of the perpendicular line it should meet and sits roughly 0.14·s further inward than its mirror on the top-left. The true mirror of the interval [tk, arm] across the icon is [s−arm, s−tk]. That is the fix I'm making, and it keeps the fixed 0.86·s line positions.

I could instead express everything relative to the bracket lines, with an offset from 0.86·s to match 0.14·s. But the left-side arms are defined from the icon edge, so mirroring about `s` states the symmetry most directly. The centre dot and the other cases are untouched. A useful test renders the icon at a few sizes, including small ones where `tk` and `arm` get close. It then checks that the bitmap is identical under horizontal and vertical flips, allowing for antialiasing tolerance.